The settings panel on the start screen has two volume slider fields whose names are confusing. One is misspelled ("Muisc"), and both read like the sound values themselves rather than the UI sliders that hold them. Please rename them to clear, correctly spelled names that say what they are. Music and sound volume must behave exactly as they do now, and the scene setup code must still wire both sliders.

StartUI keeps two public UISlider fields, Sound and Muisc. Start copies DataCenter's MusicValue and SoundValue into them. SetMuisc pushes the music slider's value into AllBackGroundSounds[35].volume and DataCenter.MusicValue, and snaps both to 0 at or below 0.01f. SetSonud does the same for SoundValue. I'm renaming the fields to musicSlider and soundSlider so the misspelling is gone and the names say they are slider widgets. This matches the naming cleanup elsewhere: Timer's timer becomes duration, and StickBullet's haveSplit becomes isSplitCopy.

I'm keeping the misspelled method names SetMuisc and SetSonud as they are. The scene builder binds them by string ("SetMuisc", "SetSonud") when it creates the sliders. Renaming them would mean changing those strings too, and a missed string fails silently at runtime instead of at compile time. The builder assigns s.Muisc and s.Sound directly, so those two assignments have to change to the new field names. A Unity public field rename can drop serialized references in existing scenes or prefabs. The settings scene is probably regenerated by that builder, but any hand-saved asset that references these fields still needs a look. To test, rebuild the scene, confirm both sliders are assigned and start at the DataCenter values, and check that a value below 0.01 still snaps music and sound to zero.